The tutorial's knob-angle code uses a bare magic number, 57.29578, to turn radians into degrees. A comment is the only explanation. The same formula appears elsewhere in the game code. Readers should be able to see the conversion plainly, and the angles players get must stay the same.

In TutorialMainScript, the hit check for a note and the drag handler that calls knob[k].HardRotate both work out a clockwise angle from straight up. They compute 90 minus 57.29578 times Mathf.Atan2(relativeY, relativeX), then add 360 if the result is negative. The literal is degrees per radian, but only a comment in the first spot says so, and the second spot has no comment at all. The matching code in GameMainScript even carries a trailing "= 90-Rad2Deg*Atan2" note. That shows the intent was always Unity's own constant.

I'll use Mathf.Rad2Deg in both places and drop the parenthetical from the comment, since the name now explains itself. I'm not pulling the formula into a shared helper. That would touch more structure than this cleanup needs, and the two scripts each keep their own copy today. Mathf.Rad2Deg is probably equal to the literal to float precision. A test should check that up, right, down and left offsets still give 0, 90, 180 and 270, including the wrap at 360. The GameMainScript copies change the same way.